The error queue class in Cabine.Core.Infra is hard to read in a few places because its locals have cryptic one-letter or clipped names. In the append path there are `m` and `d`, the HTTP response in the send path is `r`, and `dois` holds a colon's index while reading as the Portuguese word for "two". The summary comment also points to an "item 13.4" reference that means nothing to someone reading the code. The goal is clearer names and a self-contained comment, with no change at all to how errors are cleaned, merged, stored or sent.

The append routine cleans the incoming message with `Limpar(mensagem, 500)` and stores it in `m`. It cleans the exception text with `Limpar(erro.ToString(), 6000)` and stores it in `d`, or an empty string when there is no exception. `m` is then used in three places: the merge signature built with the exception type and the first stack line, the origin lookup, and the stored entry. With such short names a reader has to trace back to the assignment to learn that `m` is the masked message and not the raw one. That difference matters, because the signature has to be built from the cleaned text so that repeats merge. So I'm renaming them to `mensagemLimpa` and `detalhe`.

The same problem shows up in the send routine. `r` is the result of `http.SendAsync`, and only its `IsSuccessStatusCode` is checked before returning false on failure, so `resposta` is the obvious name. In `OrigemDe`, `dois` is really the index of ':' and is compared against `> 0 && <= 40`, so I'm renaming it `doisPontos`. The nearby example comment about "Impressora: sem papel" will then match what the variable means. The summary comment drops "(item 13.4)", since a reader of the source can't follow that reference.

I'm keeping the behaviour fixed by doing pure renames inside each method. Every comparison, limit (500, 6000, 300, 40) and string interpolation stays exactly as it is, and no method signature or public member changes. Because of that, callers elsewhere should not be affected. I'll still search the project for anything that relied on these names, such as reflection or commented examples, but since they are all locals that seems unlikely. I'm not pulling the shared logic out into helpers. That would go beyond a readability pass and make it harder to see that nothing changed.

Existing tests should pass without edits, so I'm writing no new tests. If I want anything confirmed, it's that the signature is unchanged: two appends of the same masked message without an exception should still merge into one entry. The origin rule should also hold, with "Impressora: sem papel" still giving "Impressora" and a colon at index 0 falling through to the first word.